The PetBook page-completion reward component still mixes the old `SM.` prefix with the `BRITEVEX.` one. It imports several shared and infrastructure namespaces under `SM.`, and it uses `SM.`-prefixed event bus topics and event names. These are "SM.PetBook" with "SM.PetBookInitialized" and "SM.PetBookRestorePageCompleteBonus", plus "SM.SlotoHeroes". The projects it depends on are moving to `BRITEVEX.`, and so are the subscribers on the other side of these events. The component needs to reference the renamed namespaces and use matching topic and event names. Otherwise it will fail to compile, or publish and subscribe on channels nobody listens to.

This component does three things on the event bus. On initialize it subscribes to the PetBook-initialized event through SubscribeSimple and calls TryRestoreCompletedPageReward. That method logs, sets _isRestored, and publishes the restore-page-complete-bonus event. When applying a page reward, it sends a PublishRequest for "ApplySlotoHeroesReward" with a SlotoHeroesRewardDto carrying the page guid, then awaits the reply. Its using directives point at SM.AutofacExtensions, SM.Core.Messaging and several SM.Shared namespaces, while its own namespace is already BRITEVEX.PetBook.BookComponents.

The need is a rename. The shared libraries are moving their namespaces to BRITEVEX. The SlotoHeroes controller is switching its SubscribeRequest to "BRITEVEX.SlotoHeroes". That controller also publishes "BRITEVEX.PetBookRestorePageCompleteBonus" on "BRITEVEX.PetBook". The topic strings here are plain literals, so nothing catches a mismatch at compile time. If only one side changes, the reward request would simply never get a reply and the await would hang. So I rename both the usings and every topic and event-name literal together, keeping the suffixes identical. "ApplySlotoHeroesReward" has no prefix and stays as is.

I could introduce shared constants for the topic names, and that would prevent this kind of drift. But the other components in this pass keep inline literals, so I'll stay consistent and do a straight rename. Not every namespace moves. SF.Common.Logging, Monosyne.Ext, EventBus and Core keep their names, and other files still reference things like SM.Limits and SM.Cards. I must not blanket-replace "SM." everywhere. I'll rename only namespaces that actually exist under BRITEVEX now, and that still needs a check against each referenced project.

Beyond this file, I still need to find whoever publishes the PetBook-initialized event, probably the PetBook controller, and move it to "BRITEVEX.PetBookInitialized" as well. I also need to search the wider codebase for any remaining "SM.PetBook" or "SM.SlotoHeroes" literals. A test should confirm three things. Publishing the initialized event on the new topic triggers restore exactly once, since _isRestored guards repeats. The restore publish uses the exact BRITEVEX topic and name. TryApplyReward's request is answered by the SlotoHeroes subscriber, so the await completes.